The particle behavior for bleeding entities has small code-quality problems. Initialize declares a client API variable it never uses, and a local variable named liquidPos is misleading because it stands for a position where floating particles should spawn. Clean these up without changing behavior, as part of a wider tidy-up of the mod's code.

In EntityBleedingBehaviorParticles.Initialize, the check `entity.Api is ICoreClientAPI capi` binds a `capi` variable that nothing uses. The check only gates registering OnBleedingStateChanged on WA_isBleeding, so a plain type test says the same thing without the unused binding and its compiler warning. Further down, the particle spawn path stores the result of ShouldSpawnFloatingParticles in `liquidPos`. It then passes that value to SpawnFloatingParticles and returns before SpawnBloodParticles runs. Naming it `floatingPos` matches the method it comes from and what it is used for.

Neither edit should change runtime behavior. The client-side gate and the null check on the floating position stay exactly as they are. This fits the rest of the tidy-up I'm doing across the project: dropping redundant casts and null-forgiving operators, using config name constants, and fixing indentation. No new test is needed. A build without warnings and a quick check that blood and floating particles still appear when an entity bleeds should be enough.